When the mail queue gets valid JSON that has no Messages array, such as an empty object, it throws instead of treating the queue as having nothing to send. An empty queue should go through normally and still report the sending profile, not crash the run.

Right now the queue runner opens the session for queue.Profile and the outbox for queue.SendingAccount, then tests queue.Messages.Count > 0. The existing comment admits this throws when the JSON has no Messages array. In that case deserialization leaves Messages null, so an input of "{ }" ends in a null reference rather than in an "empty queue" outcome. Changing the check to queue.Messages?.Count > 0 means a null list compares as false. That is the same outcome as an empty list, and it skips the send branch without any extra branching. Defaulting Messages to an empty list in the model would also work, but it touches deserialization, and other code may rely on that.

The test should run "{ }" and assert that the SendingProfile response still carries "Outlook". That proves the run reaches the profile report instead of failing. It sits next to the existing malformed-JSON case, which must still report a parse error.